The serial-port autodetection code in the reader manager is hard to read because of sloppy names. The field that tracks which baud rate is being tried is misspelled ("Spee" instead of "Speed"). The temporary arrays built when a default port name or default speed is put at the front of the candidate lists are called "nails", which says nothing about what they hold. I want these names fixed so the autodetection logic reads clearly and can be searched reliably. Behaviour must stay exactly the same: same order of ports and speeds, same retry and cancellation handling.

The autodetection state lives in two protected fields, AutoDetectingPortNameId and AutoDetectingPortSpeeId. Both start at -1. AutoDetectNext advances the port index. When that index wraps past PortNames.Length, it resets the port index and moves to the next speed. After a full pass over PortSpeeds it bumps AutoDetectingCount, and it gives up with NoReaderFound once GnetPlusManager.AutoDetectingTriesToDo is reached. A negative speed index means the search was cancelled. StopSearch, the success path that raises ReaderFound, and the failure path that calls AutoDetectNext again all check or reset that field. The misspelled name therefore turns up in every one of these places, and anyone grepping for "Speed" misses it.

The second problem is in the routine that puts the default port and default speed first. When Array.IndexOf returns a negative value, it builds a new array one element longer, copies the old entries in starting at index 1, sets the default at index 0, and writes the result back over portnames or portspeeds. Both temporaries are called nails. That name is unclear and explains nothing. Naming them newportnames and newportspeeds makes the intent plain: the new array replaces the old one. The two blocks declare the local in separate if-scopes, so giving them different names causes no conflict.

I'm doing a straight rename and not restructuring anything. The wrap-around and cancellation logic is subtle, and I don't want to touch its behaviour while I'm only improving readability. I could also fold the two prepend blocks into one generic helper, since they are nearly identical. But that goes beyond a rename, and the diff is easier to review when it changes only identifiers. I'll leave the trailing comment "Write new string on old port names" as it is, even though it is slightly wrong for the speeds array. Comments are a separate matter.

The field is protected, so a subclass elsewhere in the project may refer to AutoDetectingPortSpeeId. I still need to search the whole solution for the old spelling, including any derived managers or forms, so the build doesn't break. If nothing outside this class uses it, the rename stays contained in this file. I also need to catch every occurrence inside the class: the declaration, the reset to 0 in the start routine, the cancellation check, the increment and bound check, the retry reset, the three array lookups used for logging, for TryingPort and for Open, the StopSearch reset, and the two guards in the read handling. The chained assignments like AutoDetectingPortNameId = AutoDetectingPortSpeeId = -1 have to keep both targets.

For edge cases, the meaning must not change. Index 0 for speed still means "searching", -1 still means "not searching". The prepend only happens when tc < 0, and the tc > 0 branch stays untouched. Because a leftover reference to the old name would fail to compile, the compiler catches every spot I miss inside the project.

A test should pin down the behaviour the rename must keep. With a default port missing from the list, the candidate list should start with that default, followed by the original ports in order. The same holds for speeds. An autodetect run with no reader should cycle through every port and speed combination AutoDetectingTriesToDo times, then report NoReaderFound. Calling StopSearch mid-search should make the next step log the cancellation and stop.